The comments on the start-up flow repeat what is documented elsewhere. That includes the summaries on the setup-data classes that say when each scene completes its task, the AppInit class summary and the host's header comment. Keeping several copies invites drift. The behaviour should be described in one place, and the code should not repeat it.

Right now HealthWarningSceneSetupData and ShaderWarmupSceneSetupData each have a summary saying that the scene completes its TaskCompletionSource when the warning has been read or the shaders are warmed up. AppInit has a summary describing its install and move-on order. The host's header lists its duties and its settings in detail. The host's comment is moving to a short pointer at README.md, so these per-class notes become a second copy of the same story. If the flow changes, some copy will be left out of date. I'd rather drop them than reword each one.

Behaviour stays unchanged: the classes, the Init methods and the taskCompletionSource fields all stay as they are. I'll still check that README.md really covers the completion conditions and the settings the host header used to list, like PERSISTENT_DATA_PATH. I'll also look at whether other setup-data classes carry similar summaries that should go the same way. Since this only touches comments, a build is the only check that matters.